If the WhatsApp recipients file cannot be read when the app starts, for example because another process holds it locked, the recipient list comes up empty. Saving a new recipient in that state then overwrites the file with only the new entry, and every stored recipient is lost. After a temporary read failure, a later save should keep the recipients already on disk and add or update the new ones. A file that is not valid JSON holds nothing recoverable and may still be replaced.

Right now `Load` clears `Recipients` and reads the file. When reading throws an IOException, JsonException or UnauthorizedAccessException, it only logs a warning and leaves the collection empty. `Persist` later serializes whatever is in `Recipients` straight back to the file. So a transient lock during startup, followed by one `SaveRecipient`, writes a one-entry list over the real one. The store has no memory that the earlier read failed.

I'll keep a flag that `Load` resets at the start and sets in the catch, but only when the exception is not a JsonException. Corrupt JSON can't be merged, so overwriting it is the only way forward. In `Persist`, when the flag is set, I take a copy of the current in-memory recipients, call `Load` again, and put the copied items back on top, matched by `Phone` with ordinal comparison. A match replaces the stored entry in its slot. An item with no match goes in at the front, and I walk the copy in reverse so the copied items keep their relative order. If the second read still fails, I log a warning and skip the write, since writing partial data would cause the same loss. I merge instead of refusing every save after a failed load because the file usually becomes readable again soon, and the user's edit should still be kept. `Persist` probably runs under `_gate`. `Load` takes the same lock, and lock reentry on the same thread is fine.

The test saves Maria and starts a second service while the file is opened with FileShare.None, so its list starts empty. After the handle is released it saves João. A fresh service must then show João followed by Maria.